The help search and the help indexer are still written against the old Lucene.NET API. That API is gone from the Lucene.NET 4.8 package the project is moving to, so the help code no longer compiles. Searching help should work exactly as it does today. It should return every matching page and still honour the SearchInHeader mode and the optional highlight tags. It should also keep releasing the index files after each search. Whether an index exists, and how it is rebuilt, should behave the same as well. None of this should change for users of the help window.

Right now the searcher opens an IndexSearcher straight from HelpIndexer.IndexPath. It builds a StandardAnalyzer and a QueryParser on FIELD_CONTENT with no version argument, and runs the query to get a Hits collection. It walks that collection with Length() and Doc(i), wraps each document in a HelpSearchResult with an optional Highlighter, and calls Close() on the searcher in the finally block. Every one of those calls belongs to the old API. With 4.8 the searcher has to be built over a DirectoryReader opened on an FSDirectory. The analyzer and the parser, which now lives in QueryParsers.Classic, need LuceneVersion.LUCENE_48. Search returns TopDocs, and each stored document is loaded by doc id from its ScoreDoc.

The main decision is how many hits to ask for. Hits used to be unbounded, and the help window expects every match. So I ask for the reader's MaxDoc, which is an upper bound on the number of documents. I wrap that in Math.Max(1, ...) because an empty index gives MaxDoc of 0, and I don't want to ask for zero hits. Picking a fixed page size would quietly cut results. Adding paging would change the contract with the callers.

Disposal changes too. The comment says the searcher is opened per search so the index files aren't held open between searches. A 4.8 IndexSearcher doesn't own its reader and has no Close. I dispose indexSearcher.IndexReader in the finally instead, which keeps that promise. The FSDirectory itself is not disposed on this path, and that probably deserves a follow-up look.

The indexer has to move to the same version in step. Index existence is checked with DirectoryReader.IndexExists over an FSDirectory. The writer takes an IndexWriterConfig with OpenMode.CREATE, which matches the old create flag. The old Field factories become TextField with Field.Store.YES, and StoredField for the location. Header and content must stay stored, because HelpSearchResult reads them back for previews. The highlighter path still needs checking, since QueryHighlightExtractor and Highlighter may depend on the old analyzer or token APIs. The tests should pin down several cases. A query matching several pages returns all of them. An empty or missing index doesn't throw from the hit count. SearchInHeader phrase queries still match headers. With no tags, no highlighter is built, and stored fields come back intact. After a search, the index directory can be deleted and rebuilt.